Taking back a submission from the invoices form often leaves its submission file behind, so the withdrawn application still shows in the main menu's list of applications. The file name the form looks for does not match the name the file was saved under. Beihilfe files are named without any person, but the form adds one. For insurer files, the person suffix comes from the grid's patient column rather than from who is actually insured. Withdrawing a submission should reliably remove the file that belongs to it.

At the moment the loop over the visible rows builds strPatient from the grid. It sets " (Ehegatte)" when the "xpatient" cell says Ehegatte. Then, whenever lfdNrKind is above zero, it overwrites that with the child suffix, whatever the row is. strPatient is never reset, so a suffix from an earlier row carries into later ones. The Beihilfe branch then uses "Beihilfe" plus that suffix. The single file deleted after mögliche_Einreichungen_prüfen is named from the last matching row. Its name is that prefix, a space, strDatum and ".txt".

The cause is that this code guesses the suffix its own way instead of following the naming the saving side uses, which is probably Vers_eingereicht_setzen. The Beihilfe file carries no person at all, so I drop the suffix there. For the insurer file, the suffix depends on the record's byPatientengruppe and on by_PKV_bei. As I read it, by_PKV_bei says whose insurer holds the policy, but I should check that against the saving code. So the spouse gets " (Ehegatte)" unless by_PKV_bei is 0. A child gets " (Ehegatte)" when by_PKV_bei is 1, and " (n.Kind)" only when it is 2. Patching the grid-based check would still drift from the saving side, so I take the values from Rechnungen(DS) directly. I also reset strPatient for every row so nothing goes stale. I still need to confirm that the insurer branch actually appends strPatient. I also update the comment above the File.Exists check to use an insurer example name.

A test should submit and then withdraw several cases and check that the file is gone. Those cases are a Beihilfe application for the spouse, a child with its own insurer, and a spouse insured with the applicant's insurer, which should get no suffix. The test should also check that withdrawing a Beihilfe application does not touch a "Vers." file from the same day.